The integration tests re-import a wallet on every switch and then wait for a full resync, even when that wallet is already active and the selected house hasn't changed. This makes the suite slow and adds chances for flaky waits. Wallet switching should only trigger the import and the wait-for-sync when something actually changed. Also, the head-to-head dispute test flips wallets more than it needs to just to set the outcome. It should set the outcome from the opener's side so the opener loses and disputes, with fewer switches.

Right now `Use(key)` always posts importWallet inside an `Eventually` retry and checks that getWallet reports the matching address. Then it unconditionally reads the chain head with eth_blockNumber and waits until the selected network's lastSyncedBlock reaches it. `Ready()` reselects the house if getSelectedHouse differs, and then calls `Use(Key0)`, so every test pays for an import plus a sync wait even when nothing changed.

The fix is to check state first. In `Use`, I read getWallet. Only if its address differs from the key's address do I run the existing retrying import, and I mark that a resync is needed. If no import happened and the caller didn't request a resync, I return early and skip the block-height wait. `Ready()` computes whether the house differs, does the selectHouse post as before, and passes that flag into `Use`. A house change without a wallet change still waits for sync. I keep the comment about the fresh-start wallet possibly replacing the import, but move it inside the branch where the retry lives.

One edge case is a fresh start where the sync creates its own wallet. getWallet then returns a different address, so we fall into the retry path unchanged. Another is the bare-skip case, where the wallet matches and the house matches. Here we rely on the backend already being synced from earlier steps. That is probably fine, because each earlier switch waited.

In the dispute test, the code currently switches to Key0, sets outcome 0, then switches back to Key1 to see playedlost and refute. With Use now cheap when nothing changed, I'd rather stay on Key0 after switching and set outcome 2 so that Key0, the opener, is the loser. That Key0 opened the bet is an inference from the new comment; it needs a check against the setup earlier in the test. The test should still assert the transition from playedlost to playedoutcomerefuted after refuteBet.